The add-in crashes when its page is opened with no active document, and cancelling the file dialog still carries on as if a file had been chosen. Both cases should leave the model untouched: no document shows a message, and cancelling simply stops.

Right now the constructor calls GetISelectionManager on whatever GetActiveDocument returns, so a null document throws at once. The later catch block shows a "please open a document first" message but then falls through to iModelDoc.GetPathModel, which fails the same way. In the import routine, a dialog result other than OK leaves fileName unset, yet the code still goes on to Path.GetExtension and probably the rest of the import. I use a null-conditional call in the constructor and an explicit null check with the same message and an early return. For a cancelled dialog I return an empty object array rather than going on with a missing file name.

I fold these into the existing "no paths" test. A null document should press to 0. A sample document whose dialog is cancelled should probably show one dialog and keep tools 1, 2, 3 with no geometries.